When SaveViewChanges refuses to save a relation because it needs a target object but the object address is undefined, it only logs the problem and returns an empty string, the same as a successful save. Callers cannot tell the save failed. It should report the failure to the caller.

SaveViewChanges starts by checking whether the previous ObjectType is something other than RelationObjectType.None while objectAddress is still Address.Undefined. In that case it writes "Cannot save relation - Object Address is required, but is undefined" to FrameworkLog.GeneralLogger and returns string.Empty. Since an empty string appears to mean success, the caller probably closes or accepts the view as if the relation were saved, and the user never learns why nothing happened.

The method's string return already looks like the place to report errors, so I will return the message itself. I won't add an exception or a separate status flag. I'll keep the text in one local constant so the log entry and the returned value always match. The log call stays as it is. I should check whether callers actually treat a non-empty result as an error and show it. A test should pin down two things: with a non-None type and an undefined address the result equals that exact message, and with a defined address or type None this guard does not trigger.